The quest code uses single-letter and generic names: the parameters a and b on the methods that report progress, a local counter named a, and a local named flag in the completion check. Each one makes a reader trace usage to learn what it holds. These should get descriptive names, with quest behaviour left exactly as it is.

Today SetTaskValue(QuestAction a, float b) adds b to every unfinished sub-goal whose taskType equals a. It keeps any overshoot and marks a sub-goal completed once current_value reaches needed_value. CheckForComplite then sets a local flag to true, clears it if any sub-goal is still unfinished, and copies it into isCompleted. The names a, b and flag say nothing about what they carry. In the dispatcher that fans progress out, SendTask has the same a and b, and the two daily and non-daily counting methods use a as a counter. I'll rename these to action, value, allCompleted and count.

It is a pure rename. The comparisons, the >= threshold, the Null guard in SendTask and the RewardPlayer call stay as they are. I won't rename the misspelled CheckForComplite, because its callers probably need a look first. Renaming public parameters can break callers that use named arguments, so I should search for those. The existing quest tests should pass unchanged, including the overshoot case where 3 + 5 against 6 stores 8.